Closing an optimization window while its algorithm is still running leaves the worker thread going. When the run finishes, it tries to report back to a window that no longer exists. This affects the SIMPLEX GA manager and the TSP interfaces. Closing or disposing the window should stop any running algorithm, so nothing is left behind that later touches the dead form. A test should cover this.

Right now each manager starts its work on a background thread held in pokreniAlgoritam. The only way to end it early is the explicit stop path, which calls Abort. Disposing the form does nothing to that thread, so it keeps running. At the end it calls BeginInvoke(Zavrsi) or updates labels on a control that is gone. The cleanest hook is an override of Dispose(bool) in SimplexGAManagerSimple and the TSP manager. That override aborts the thread and then joins it, so by the time disposal finishes the thread is definitely dead. TSPInterface already calls Dispose from its Closed handler, so I stop the thread there before disposing. A flag checked inside the algorithm would need changes deep in Algoritam.Pokreni, so that is not the route I take.

One edge case: an abort that lands while the population is being sorted comes out as an InvalidOperationException wrapping ThreadAbortException. Both TSP thread bodies have to catch that exception and rethrow anything else. The test starts a long SIMPLEX run of 60000 generations, reads the private pokreniAlgoritam field by reflection, disposes the window, and asserts that the thread is no longer alive.